Adding items to a room or hand can crash on a bill order that has no reception or salesperson employee recorded. This happens when the code tries to look up the bill's salesman, and it blocks normal front-desk use. If the order carries no salesperson, the operation should go ahead and leave the salesman as it currently is. The same should hold wherever the order's salesperson is looked up this way.

In this item-operation view, three places fetch the bill order with BillsManager.Instance.GetBillOrderDataModel. Each one checks only that the result is not null and then calls EmployeeManager.Instance.GetEmployeeInfoModel(bingSever.i_yx_pk.Value). The field i_yx_pk is nullable, and an existing comment already warns that .Value throws when the bill has no reception employee. So any order saved without a salesperson raises an InvalidOperationException in the middle of the operation. One call site is the branch that runs when PublicStr is "是" and i_item_list_type is "3".

The fix I want is to extend each guard to also require i_yx_pk.HasValue. When there is no key, the whole block is skipped and the salesman assignment stays as it is, the same as when the order itself is missing. I prefer this over passing a default id such as 0 to GetEmployeeInfoModel, because that relies on how that lookup treats an id that doesn't exist. I'll rewrite the stale comment so it describes the new behaviour. The same pattern shows up in other views and in the ClockTelegraph module, including two spots that cast with (int)billOrderData.i_yx_pk, which throws in the same way. Those need the same guard. A test should run an order whose i_yx_pk is null through each path, check that nothing throws and that the salesman is unchanged, and check that an order with a key still resolves its employee.